Calls to AnimatorEdit's StartAnimation and FinishAnimation repeat the AnimatorEdit class name and pass the Transform as the first argument. Scene scripts are full of these calls and read noisily. Callers should be able to write them directly on the Transform, for example transform.StartAnimation("clip"), so the scripts stay consistent and short.

In this gate click handler, the branch that enables FullBlock and subscribes Z1 to AnimatorEdit.OnClicked starts two animations. It runs the FinishAnimation coroutine on red_dogs20 with "red_ogivlyaet" and calls StartAnimation on dogs20 with "dogs_ogivaut". Both are static calls that take the Transform first. Behaviour is fine. The aim is to make StartAnimation and FinishAnimation extension methods on Transform, probably by marking the first parameter with `this` in a static AnimatorEdit class. Once that is done, every call site in the project should switch to the transform.Method(clip) form.

A static helper with a shorter name would work too, but extensions read better at the call sites, and the same methods can still be called the old static way. I keep OnClicked as a static event and leave the StartCoroutine wrapping and the PlayClip call as they are. Every other caller, including Events_19, the Apply subclasses and Meat_dogs, moves to the same form. Any test should confirm that the same clip plays and that OnClicked still fires Z1 when FinishAnimation completes.